In the category controller, the update, delete and get-by-id actions store the loaded T_Category row in a local variable named `by`. The name says nothing about what it holds and reads like a stray word, which makes these actions harder to follow and review. The variables should get names that say they hold a category. All three endpoints must keep their current behaviour: same lookups, same NotFound responses, same saved fields and same return values.

There are three actions that each load a category and bind it to `by`. The update action queries T_Category with a Where on CAT_ID and FirstOrDefaultAsync. It returns NotFound when nothing comes back, then copies CAT_No, Arb_Des, Eng_Des, CompanyID, TotalPurchaes, TotalPoint and CAT_Symbol from the incoming `category` before SaveChangesAsync. DeleteCategory and GetCategory both use FindAsync, check for null, and then either remove the entity or return it. Nothing is broken. The name is just opaque.

In DeleteCategory and GetCategory I can call the local `category`, because neither method has a parameter with that name. The update action is different. Its parameter is already called `category`, so reusing that name would clash or be confusing, and it is the source of the copied values. There I use `model` for the tracked entity, so the copy reads as taking values from `category` and putting them into `model`. I could rename the parameter instead, but it is probably bound from the request body and is part of the action's visible signature. Renaming a local keeps the change contained.

Each rename has to reach every use: the null check, each property assignment in the update, the Remove call in delete, and the return in get. Nothing outside these methods refers to the locals, so nothing else needs to change, and the property names such as TotalPurchaes stay as they are. Tests should confirm that the behaviour has not moved. A missing id should still give NotFound on all three endpoints. An update should still persist every copied field, delete should still remove the row and return NoContent, and get should still return the stored entity.